The layer stack manager module has no test showing that a stack saved in its own ".stackup" format (the KVL 8.0 serializer its container registers) can be read back. A stackup written by the module may fail to round-trip, losing layers, layer types or the stackup's copper resistance, and nothing would catch it. I want coverage proving that a new standard document, with a layer added by the layer editor, survives being written and read in that format with the same layer names, layer types and copper resistance. The goal is to keep saved board stackups from silently losing data.

The existing tests in this class cover PCB integration, for example mapping layers to V7 layer IDs. They never touch serialization. The module writes documents through a KVL 8.0 engine that its composition container registers, and that engine is internal. A test assembly can't construct it directly, so the module assembly needs an InternalsVisibleTo entry for "Melnotro.Tests". I'd rather test the engine itself than go through a save/load path on disk. That keeps the round trip in a MemoryStream and makes any failure point at the format, not at file handling.

The document should be realistic, not hand-built. I'll reuse NewStackupDocumentTests.CreateComponent with the standard assembly's runtime descriptors and create a new document at a ".stackup" path in the test directory. Then I'll insert a default plane layer through DocumentEditor.LayerEditor next to "Top Layer", so the stack holds more than the template's defaults. The serializer is StackupDocumentKvlSerializer_V8_0, built with the document's LayerSchema. Serialize takes an IStackupDocumentData, so the document needs a cast. I'll rewind the stream, check CanDeserializeFrom, then rewind again before calling Deserialize. The probe probably advances the stream, and a missed rewind would fail for the wrong reason.

Copper resistance is the likely edge case. Its value carries a resistivity unit (NanoohmMeter) under an electric-resistance dimension. Unit lookup for a resistance value therefore has to accept resistivity units as well. DimValue probably also needs IConvertible, so that Convert.ChangeType can produce the typed value on read. Without those, reading it back would probably fail. The test should pin down three things: the layer names in order, the layer TypeIds in order, and equality of CopperResistance between the original and the read document.